The world tests build their starting profiles from hand-written JSON save strings. The profile meant to show world one ready to finish, and the one built on it with world two's levels also passed, no longer match what the game needs to count world one as complete. World one now has a Woodsman character that must be helped, and neither save lists him. The tests that start from these saves, such as the one checking that the air station finishes world one, therefore begin from a state the game does not treat as finished. Both saves should show world one's characters fully helped, Woodsman included.

Both fixture strings describe world one's buildings in the Profile_BuildingsInfo JSON under key "1". Today that entry holds Mill and Bridge at State 3 and OldTree at State 6. The second fixture repeats that world-one block and adds world two's entry: Trader and Portal at State 2, Fairy and Hermit at State 6. Going by the doc comment, where characters are "helped" and the trader is not, State 6 probably means a character has been helped.

The trouble is that these saves are supposed to stand for "world one done except the final step". If world one now includes a Woodsman whose help counts toward finishing, the fixtures are missing a requirement. A test like TheAirStationFinishesWorldOneAndWorldTwosFirstLevelPlays could then fail for the wrong reason, or end up testing a half-finished world instead of the transition it names. I still need to check which world-one completion check reads these entries, to be sure the Woodsman is really counted and that 6 is the right state for him.

The fix belongs in the fixtures, not in the game logic. I could loosen the completion check or build the profile in code, but the saves are meant to look like real player data, and the JSON form keeps them readable next to the other keys. So I give Woodsman State 6 in world one's block, matching OldTree, the other helped character there. Only the buildings entry changes. Levels, current and open level, and inventory (seed and life counts) stay as they are, since the Woodsman is not tied to a new level in these strings.

Both fixtures have to change together. The second one copies world one's state by hand rather than deriving it from the first. If only one is updated, the world-two tests would start from a world one the game no longer sees as finished. The escaping needs care: the buildings info is JSON inside a JSON string inside a C# literal, so the new key takes the same triple-backslash quoting as its neighbours. The added entry must also sit inside world one's braces, before the closing brace that ends key "1", not inside world two's.

For tests, the existing ones should pin the behaviour down once the data is right. Starting from the first fixture, finishing via the air station should mark world one complete and let world two's first level play. Starting from the second, world two's progress should load on top of a complete world one. It may also be worth a test that a world-one save without the Woodsman helped does not count as finished, so a future new character shows up as a clear failure rather than a silent fixture gap.